Several test classes repeat the same low-level steps by hand: resetting each player monster's attack, firing the player attack event and reading the leader's attack, or cloning the water-line board, breaking the line, dragging gem8 to gem2 and running frames. The copies already differ slightly. I want one shared version of each routine so the tests agree and stay easy to change.

Today `PassiveSkillTests.Attack` sets `lab.hp` from `hpShare` and then does the work inline. It copies `_TEMP_PHYS_ATK` into `BASE_PHYS_ATK` for every entry in `playerMonsterInstArray`, calls `SkillInstance.PerformPlayerAttackEvent`, and returns the `leader` field's `BASE_PHYS_ATK`. Because of that, the leader-skill test has to build a throwaway `PassiveSkillTests` with `leader` filled in by hand. I'll move that body into a static `Attack(lab)` helper on `ActiveSkillTests` that works from the labyrinth alone. `PassiveSkillTests.Attack` keeps setting hp and then delegates, so the throwaway instance only needs `lab`. The helper has to take the leader as slot 0 of `playerMonsterInstArray`, which is what that test used to set explicitly, so the expected 520 should still hold.

The no-line board setup appears in `BattleTests`, `PartySkillTests` and `HudTests`, and the drag in the first two. They become shared `SetBoard(lab)` and `Round(lab)` helpers. One edge case needs care: the copies ran 3 frames and 5 frames, so `Round` must run long enough for both callers. The round-count, hp and combo assertions already in those tests should pin this down.